The completion advice's TotalAmount should always be a whole number of minor units, such as "1050" for 10.50. Today an amount with more than two decimals yields a fraction, and under a culture like pt-BR that fraction uses a comma. The host rejects or misreads such amounts.

Right now TotalAmount is built as Entry.Amount times 100, formatted with "0.##" under the current culture. When the amount has at most two decimals the product is already whole and the output is fine. With a third decimal, such as 10.505, the output keeps a fractional part like "1050.5". Under pt-BR that same fraction comes out with a comma. Neither is a valid minor-unit count for the message. The comment even says this is intended, but the field only makes sense as an integer.

I'll format with "0", which rounds to a whole number, and pin it to CultureInfo.InvariantCulture. That matches how the transaction status code now formats its dates and parses its amounts without depending on the thread culture. I'd rather not truncate, because dropping the fraction silently under-charges. A test should set CurrentCulture to pt-BR, check that 10.50 gives "1050", and record what an amount with a half-cent, such as 10.505, turns into, so the rounding at the midpoint is fixed and visible.